Rotating an image by a non-right angle, such as 30 degrees, loses parts of the image. The output size seems to be computed as if the picture were only scaled, so the rotated corners fall outside the frame. A rotated result should always contain the entire image.

The affine transform operation's Resolve picks the output size with BraretorAffineParts.MapRectangle when no OutputSize is given. MapRectangle maps only the top-left and bottom-right corners and takes their min and max. That is correct while the matrix preserves axes, but under a general rotation the other two corners leave that box, so the output is too small and the corners get cut off. The image canvas already handles this itself: when PreservesAxes is false it transforms all four corners and calls BraretorMaskRasterizer.BoundsOf. Copying that into Resolve would give two versions of the same logic. I would rather move it into a single BraretorAffineParts.MapBounds that uses MapRectangle when the matrix preserves axes and the four-corner bound otherwise. Both Resolve and the canvas then call it.

Quarter turns take the axis-preserving path as before, so the existing rounding in Resolve still keeps 100×50 at 50×100. A test should rotate 96×64 by 30 degrees and check that the size is 116×104. It should put a distinct colour block in each corner and check that each block's centre, mapped forward, still lands on its colour in the result.